The wander logic in CollectiveAnimals seeds an unset target from the map center through a chain of redundant casts and a temporary Vector3. It is noisy and hard to read, and it is part of a wider cleanup of needless casts. The seeding should read plainly and give exactly the same target as before.

In three places in CollectiveAnimals, when wanderTarget equals Vector2.zero, the code builds a new Vector3 from MapCamera.mapCenterPos.x and .y, each cast to float, then casts that Vector3 to Vector2. The result is only the center's x and y, because the z of the temporary is zero and is dropped by the cast anyway. The float casts and the Vector3 detour do nothing. They are the same kind of clutter as the casts being stripped elsewhere, such as the (int) on a literal in MapAnimal and the (float) on DevicePrefs.GetFloat in SoundManager.

I plan to assign MapCamera.mapCenterPos straight to wanderTarget in all three spots. This depends on mapCenterPos being a Vector2 or something that converts implicitly to one. Its declared type still needs a look before I rely on this. If it is a Vector3, the implicit conversion drops z just as the old cast did. The zero check, the existing comment, and the call to NextTargetCheck stay as they are, so the behavior should not change. A test should check that an unset wanderTarget takes the map center's x and y before NextTargetCheck runs, and that a target which is already set is left alone.